The fixed asset analysis has two gaps. A consolidated run, with consolidation ticked and several companies selected in the companies list, has to report assets from every ticked company, not just the current one. When the comparison depreciation area is switched off, its combo box still counts as having a selection, which can leave stale state behind. The report output also needs checking per row and column, not through loose substring matches.

In the report code, the branch that turns off the comparison area sets DepreciationAreaComboBoxComp.SelectedIndex to 0 and then clears the items. With no items left, index 0 does not point at anything, so a later read of the selection could pick up a phantom comparison area. The correct "nothing selected" value is -1, and the fix belongs in that branch itself, not in a guard at each place that reads the combo. Consolidation across the ticked companies probably also touches the query or report code in files I still need to look at.

On the test side, the existing comparison test only checks that "Restbuchwert StB" and "21.750,00" appear somewhere, which would pass even with misaligned columns. I'll pin the exact header, including the leading BOM, and the full CSV row for asset 2000 (78.000,00 and 56.250,00 giving a difference of 21.750,00). For consolidation, a new test ticks the checkbox, checks that only the first company starts ticked, ticks the second via Ui.Type, prints, and checks the sorted asset numbers plus the "Beispiel AG" company name in the output.